The financial summary per client that the API returns is missing information. Callers can see open and overdue title counts, the amount coming due and the remaining balance. They cannot see whether the client's credit is approved, the client's total credit limit, or the total amount already overdue. Without these they cannot judge a client's credit position.

The model class in WebApi.Models exposes per-client totals through properties: ValorTitulosAberto, ValorSaldo, TotalTituloVencido, ValorTotalTituloAVencer and QuantidadeTotalTituloAVencer. The query in egestao.Negocio already computes ValorSaldo as coalesce(c.vlr_credito, 0) minus the open parcels. So the credit limit is read, but it is never returned on its own. The approval flag and the overdue value are not returned at all; only the overdue count is. I want three more columns in that query: c.fg_credito_aprovado as CreditoAprovado, coalesce(c.vlr_credito, 0) as ValorCreditoCliente, and the summed parcels with dt_parcela before current_date as ValorTotalTituloVencido. The model then needs matching bool and decimal properties so the column aliases bind by name. The backing fields for those properties still have to be declared in the class.

The overdue sum needs a coalesce to zero so that a client with nothing past due gets 0 instead of null. The query groups by c.cd_cliente, so selecting c.fg_credito_aprovado and c.vlr_credito directly should be accepted, probably because cd_cliente is the primary key. A test should check ValorCreditoCliente, here 1000 for the seeded client. It should also insert a second client and confirm that every row in the list still comes back with CodigoRetorno 1.